Calculator's Show prints the parsed expression tree with bare variable names, for example "(+ one 2)". When an expression gives an unexpected result, there is no way to see which values its variables had. A way is needed to print the same tree with each known variable's value beside its name, as in "(+ one=1 2)", so the evaluation can be debugged from the output alone.

Right now Show() picks one of two paths. If cond is set, it calls the three-argument Show with cond.Operand, cond.Left and cond.Right. Otherwise it shows tree. The recursion writes a Node's Text as is and wraps each Tree as "(op left right)". The only gap is at the leaves: a variable name has to become "name=value" when the dictionary holds it. I don't want a second recursive walk that repeats the formatting with a dictionary threaded through it. So I'll pass a Func<string, string> leaf formatter down the existing recursion. Plain Show() passes the identity, which keeps its output unchanged. The new public Show(Dictionary<string, float> vars) passes a lambda that adds "=" + vars[text] when vars.ContainsKey(text).

Numbers and names that are missing from the dictionary fall through unchanged. The cond-versus-tree choice moves into one private Show(Func) so both public overloads share it. A test should pin down a nested expression with a comparison at the top, covering arithmetic inside and dotted names like skill.1. For example "(one + 2) * two >= skill.1" should give "(>= (* (+ one=1 2) two=2) skill.1=1)".